Some workshop forms, including the accept-job form, read the logged-in user's branch and licences through an unqualified reference to the shared base form, frmDmsBase. With the email setup form now inheriting from TalvoTia.frmDmsBase, these unqualified references probably no longer resolve cleanly. Every such reference should point unambiguously at TalvoTia's base form, so the project builds and each form keeps using the same user's branch number, staff details and licences as before.

In frmAcceptJob the code reads frmDmsBase.dmsuser in three places. It appends BranchNo to "WORKSHOP.DESKS." to set txtDesk.LookupItemName. It calls HasLicence("MYAUTOCOMPANION.CHECKIN") to decide whether GroupControl1 is shown. It passes BranchNo to GetDocument when printing the LOANCARFORM. None of that logic is meant to change. The problem is probably name resolution: with the email setup form moving from TalvoTia.frmSolrifenBase to TalvoTia.frmDmsBase, the bare name frmDmsBase is likely ambiguous or points at the wrong type. I still need to check which other frmDmsBase, if any, is in scope.

I could add an Imports or a type alias at the top of each file. But an Imports does not help if another namespace also exposes the same name, and an alias adds one more name to keep track of. Writing TalvoTia.frmDmsBase out in full matches the fully qualified Inherits line and removes all doubt at each use. The same rewrite is needed in frmWorkshopJobProcessing, frmTechniciansClockOffJob and frmCreateAppointment. I also need to search the project for any unqualified frmDmsBase that remains. The checks for the change are that the project compiles, that the desk lookup key still carries the user's branch number, that the MyAutoCompanion group shows for a user who holds that licence, and that the loan car form still receives the branch number.